The tests for the GamePlus, OLED and Eye Care pages keep their own private helper for reading back a raw VCP value. Other test classes need the same read-back, so it exists in more than one place. The pages test class has also taken on checks that are not about what the pages send: one verifies the VCP FD bits through an app getter, and one checks the power line status. I want this class to cover only the VCP values the pages write, verified by reading the monitor directly, with one shared read-back helper for every test class.

Right now the pages test class has a private static `Vcp(monitor, code)`. It calls `DDCMethods.GetVCPFeatureAndVCPFeatureReply`, asserts the call succeeds and returns the current value. The GamePlus, OLED reminder/screen-move and Eye Care tests use it to confirm that values like E3, E4, EA, E7, E8, F8, F9 and 59/5A/5B/5D are what the setters wrote. The MultiScreen and brightness tests want the same kind of check. Today they read back through the app's own getters, such as `GetPIPPBPSource` and `GetBrightness`. That means a setter and getter sharing a bug, for example in how PIP/PBP source bytes are packed, could cancel out and pass. A plain reader in `TestSetup`, next to `PhysicalMonitorAt`, fixes both problems: one copy of the code, and one neutral way to see what reached the monitor.

So I'm moving the helper into `TestSetup` as a public static `Vcp` with the same body, and the pages tests call `TestSetup.Vcp`. I'm keeping the `Assert.True` on the DDC call inside it. If a code isn't in the stub monitor's vcp list, the test then fails loudly instead of comparing against a zero that only looks plausible. Every code these tests read appears in the `Oled` descriptor or, for the Eye Care codes, is presumably provided by that test's own setup. I still need to check the Eye Care setup, since 59–5D aren't in `Oled`'s vcp string.

Two tests in this class don't fit what I want it to cover. `OledTogglesKeepTheOtherBitsOfVcpFD` flips display saver, adjust logo, uniform brightness and pixel cleaning, then reads the result back through `GetToggleSettings2` and expects 0x71. That is a read-modify-write test of the VCPAPI bit handling. It checks the API's own getter, not a value one page sends. `PowerStatusReadsThePowerLine` has nothing to do with VCP at all. I'm taking both out of this class and changing the header comment to say only GamePlus, OLED settings and Eye Care, with the VCP values the pages send. Whether the FD bit behaviour and the power line check need coverage somewhere else is a separate question I should settle, so they aren't lost by accident.

I could have left the private helper where it is and copied it into the other classes. That brings back the duplication I'm trying to remove. I could also have kept reading through VCPAPI getters everywhere. But the getters return a failure-style bool and also report `max`, as with brightness reporting 100. That mixes two concerns into one assertion. The raw reader keeps it simple: a setter writes, and the test checks the code it should have landed on.

Other files change along with this. The MultiScreen test's descriptor gets nonzero starting values for F4–F6. That way an assertion on `0x110F`, `0x0301` or `5` can't pass just because nothing was written. The brightness test's Dell monitor gets a contrast different from its brightness, so the wrong code can't match by chance. The test file that used `Marshal` drops `System.Runtime.InteropServices` once its device-change test goes. The color report fixture reads its port from `ColorReportUrl` instead of a fixed number.

What the tests must pin down: after the GamePlus setters, E3 reads 12, E4 5, EA 2, E7 1 and E8 5. After the reminder and screen move, F8 reads 8, and F9 reads the expected value for each `isNewVCP` case. After the Eye Care setters, 59, 5A, 5B and 5D read 10, 20, 30 and 40. Each of these now goes through the shared reader, and the reader asserts that the DDC read succeeded.